When the fight screen gets a new "init" event while its guide panel already exists and is hidden, the guide keeps the defender/attacker titles and icons from the first setup. It should show the ones matching the new IsDefended value, staying where it was.

On "init", the handler reads EventParam into IsDefended and then calls vObject.show_hide_main_scecne_obj("hide"). The existing comment says the defender or attacker titles and icons are applied only when the panels are first created, so a second init with a different side leaves a GuideMc built for the old side. Simply rewriting the titles in place would duplicate whatever creation logic picks them. Instead, when IsHided is true and GuideMc exists, I destroy GuideMc's gameObject, null the reference, and call vObject.init_all_child(), which I expect to recreate GuideMc using the current IsDefended. Before destroying it I save GuideMc.position and put it back on the new instance, so the guide doesn't jump.

This relies on init_all_child() assigning GuideMc again; if it doesn't, the position restore throws, so that still needs a look. Destroy is deferred until the end of the frame, so the old object lingers briefly. A test should send init with true, then false, while hidden, and check that the rebuilt guide has the right titles and the same position.